Several local variables in the player controller have throwaway names that make the code hard to read: `a` for the chain scale, `magg` for the distance to a mouse, `velooo` for the horizontal velocity and `wafastt` for the animation playback speed. The chain-scale expression also carries a pointless division by one. Anyone maintaining the start-up scaling, the mouse-splat check or the walk/strafe animation code has to decode these. I want the names to say what the values mean, and the redundant arithmetic dropped. Game behaviour must not change at all.

Right now the start-up code computes `a` as maxdisttofatguy times 0.1 divided by 1 and uses it for all three axes of the chain's localScale. The comment above it already explains that a value of 7 gives 0.7. In the mouse loop, `magg` is the magnitude of a flattened difference vector and is compared against 1.2. At the end of the update, `velooo` copies rigidbody.velocity with y zeroed. `wafastt` is that velocity's magnitude over 1.5, capped at 1, and negated when the rigidbody moves along transform.forward. It is then written to the speed of whichever of the strafeleft, straferight or walk clips matches the held key. None of this is wrong. The names just hide the intent.

I'll rename these locals to chainScale, dist, flatVelocity and animSpeed, and drop the "/1", since dividing a float by the integer 1 changes nothing. I considered bigger cleanups the code invites: caching the repeated GameObject.Find and FindGameObjectsWithTag calls, and pulling the 1.2 and 1.5 magic numbers into fields. I'm leaving them out on purpose. Caching changes when lookups happen, which could matter if objects are created or destroyed during play. New serialized fields would show up in the inspector. Either one would turn a pure readability pass into a behaviour change. The comments about chain scaling and reversed clips stay as they are, because they still describe the code correctly.

All four variables are method-local `var`s, so nothing outside their own blocks refers to them. I still need to confirm that each new name doesn't shadow an existing field in the class, especially `dist` and `animSpeed`. The rename has to be applied to every use inside each block, including all three animation-speed assignments. Nothing here is really testable beyond checking that behaviour is unchanged. A play check should confirm the chain scale at maxdisttofatguy 7, that mice still splat inside 1.2 units, and that walk and strafe playback speed still caps and reverses the same way.